ItemChanged handlers use a mix of action names (NoAction, Accepted, AcceptText, SetText) that don't say what happens to the typed value or to focus, and the same intent is spelled differently across screens. Handlers should use clear, consistent actions so their outcome is predictable.

In the "code" branch of dw_2_ItemChanged, I call the base handler and stop if e.Action comes back as NoAction, which in practice means the base logic refused the code. Otherwise I compute the start and end dates, where null dates become 1901 and 1900 so the cost lookup is skipped. I then set e.Action to Accepted and write corpid and id into dw_2. Two sibling handlers do much the same but end with AcceptText and SetText. The SetText comment says the intent is to keep the values written in code rather than the raw typed text. So three names probably stand for one outcome, and none of them says so.

I am switching the early-exit check to Reject and the final action to RejectAndAllowFocusChange. The rest of the branch stays the same: the date defaults, the SetItemString calls and the commit. I still need to check the enum definition and any other handlers that use the old names. A test should check two cases. When the base rejects, the branch returns before touching corpid or id. When it accepts, the branch ends with RejectAndAllowFocusChange and corpid and id are set.